The progress control's stop method resets the bar, but the background worker keeps running underneath. If the bar is started again right after being stopped, the worker is still busy and the start call throws instead of running. Stopping should actually end the running worker. Starting again straight after a stop should work: the new run should begin with the newly requested duration once the old one has wound down. Stopping again before that point should mean nothing runs at all.

Both start methods configure progressBar1 and then call backgroundWorker1.RunWorkerAsync directly, one with Int32.MaxValue and one with the given seconds. The stop method only resets the bar's Minimum, Value and Step. It never asks the worker to cancel, so the worker goes on ticking. A later start then calls RunWorkerAsync on a busy BackgroundWorker, which throws. First, the stop method has to call CancelAsync. That alone is not enough, though. Cancellation is cooperative, so for a short time after stopping the worker is still IsBusy with CancellationPending set, and an immediate restart would throw all the same.

Blocking the UI thread until the worker finishes would deadlock against the completion event. So I keep the requested argument in a nullable int field and let the start methods go through one private helper. When the worker is busy and cancelling, the helper stores the argument and returns. Otherwise it starts the worker as before. In the RunWorkerCompleted handler, a pending argument is taken and cleared, and the worker is started again from there, where it is no longer busy. The handler then returns early and skips the usual cancelled and finished handling, so that the new run, whose bar the start method has already set up, is not disturbed. The stop method clears the pending argument before cancelling, so start, stop, start, stop ends with nothing queued.

This only works if DoWork really polls CancellationPending and sets e.Cancel. The existing e.Cancelled branch suggests it does, but that still needs a look. WorkerSupportsCancellation must also be enabled in the designer setup. Tests should check three things. Start then stop actually ends the worker. Start, stop, then an immediate start does not throw and runs with the new argument. A second stop cancels the queued restart.